When the converter adds empty parentheses to calls of library methods that take no arguments, it also rewrites Visual Basic runtime members such as Err, Rnd and Now. The later runtime conversions expect those in their original VB form, so they get missed. Leave Microsoft.VisualBasic members untouched.

ParameterlessMethods walks every catalogue from AllCatalogues and yields every method with the given name that needs no arguments. IsParameterlessMember probably uses that list to decide which bare names get parentheses added. Since it yields everything, members declared in Microsoft.VisualBasic are included too, and names like Err, Rnd or Now get rewritten before the runtime conversions see them. Those conversions match on the VB spelling, so the rewrite breaks them. I could special-case each name where the parentheses are inserted, but filtering at the source by DeclaringTypeFullName covers the whole runtime namespace at once and keeps the call sites untouched.

I match the prefix "Microsoft.VisualBasic." with the trailing dot, so only types inside that namespace are excluded and not some other namespace that merely starts with the same letters. User types and other libraries still get their parentheses. Tests should check that a bare Rnd or Now stays unchanged, that a parameterless user method still gets "()", and that the existing runtime conversions still produce their output.